Rotate / Zoom can't be reached from any menu today. Its category keeps it out of the Adjustments and Effects menus, yet it works on the whole active layer and users need a way to run it. It should show up in the Layers menu with its usual name, icon and dialog.

The menu-building code fills the Adjustments and Effects menus through AddEffectMenuItems. Rotate / Zoom is in the DoNotDisplay category, so it never lands in either list. Since it transforms the active layer as a whole, the Layers menu is the natural home. I'll add a partial method, AddLayerRotateZoomItem, and call it right after the effect menus are built, when layersMenu already exists. It looks up the IEffectInfo2 whose Type is RotateZoomGpuEffect and adds a menu item with its name plus "...", its image and a click handler that calls RunEffect. Going through RunEffect keeps the dialog and history behaviour the same as any other effect, so the item doesn't need a path of its own.

I'm not changing the category filter, because that would also put the item back into the Effects menu. I'll use the null-conditional access on effectsService and skip the item when the lookup finds nothing, so a missing service or effect just leaves the item out. A test should check that the Layers menu holds exactly one Rotate / Zoom entry and the Effects menu holds none.